The Zuken CR5000 importer wizard form does not compile against the current log and PCB interfaces. It still reads log line types from the old PCB log enumeration and calls a getter for a layer's ID that the layer type no longer offers. Make the wizard build again so that log lines keep their Error, Warning and Event labels and layers with no ID keep the error colour.

Right now the log view switches on global::PCB.TLogTextType with the ERROR, WARNING and EVENT members to choose the label text. The other importer code now logs with TLogTextType.eLogTextType_Error, _Warning and _Event, and the partial file that colours log rows already compares against eLogTextType_Error, while taking TLogTextType from SDKImporter.UI. This form's switch should use the same enumeration, so I am importing SDKImporter.UI and changing the case labels to match. The placeholder SDKImporter.UI namespace declaration is being dropped elsewhere, which probably means the real namespace now supplies these types. It is worth checking that no other TLogTextType is in scope here, so the short name is not ambiguous.

The two cell-style handlers for V7_Layer check whether GetID() returns 0 and paint the cell with ErrorFillColor when it does. In the current layer interface the ID is a property, so both handlers now read v7Layer.ID and compare it with 0. The behaviour does not change: an unmapped layer (ID 0) still gets the error colour. I am keeping the switch's existing default branch as it is. A test should check that a log text of each type gets the right label and that a layer with ID 0 gets the error background while a mapped layer does not.